Some identifiers in the licensing form are misleading or misspelled. The service timer's tick handler still carries a designer-default name, and the machine-login node variables say "logic" where "login" is meant. I want them renamed so the code reads clearly, with no change in behaviour.

The form's handler for the timer that polls the service, timerServico, is still called timer1_Tick. It only calls CheckStatus. That name hides which timer drives it, and the form also has timerContagem. In the tree-building loop, each machine login becomes a node labelled with logintime and machinename. The two local variables are named maclogictext and maclogicNodeName, which is a typo for "login". These are pure renames, so the node key, text and "POSTO" image are unchanged.

Renaming the handler to timerServico_Tick means the designer's Tick subscription must change too, or the build breaks. The tests look up the method by name through reflection with Ajuda.Chama, so every "timer1_Tick" string there has to become "timerServico_Tick". Otherwise they fail at run time, not at compile time. I'd also search the project for other string references to the old name. The existing start/stop tests already cover the behaviour, so once they call the new name and pass, that is enough.